The wizard step test restores the saved settings files only if the whole test passes. Any failed assertion inside the try block skips that restore, leaving altered settings that can break later tests. The settings files need to be restored whether the test passes or fails.

In this wizard test, the try block walks the steps and asserts on the refusal text "已经是最后一步" and on the sequence of steps in seen. The finally block unhooks StepChanged and StepChangeFailed and calls SetCurrentStepDefault. Only after the finally block does the test set ConfigManager.Instance.NeedShowWizard to false, assert it, and call StandIn.RestoreSettingsFiles(previous). When any assertion throws, or when the NeedShowWizard check itself fails, the restore never runs. Later tests in the run then probably see the wizard's settings instead of the saved ones.

I'll move the NeedShowWizard assignment and its assertion to the end of the try block, so they still run after the step checks. I'll move RestoreSettingsFiles(previous) to the end of the finally block, after SetCurrentStepDefault, so it runs on every path. The assertion itself stays the same.